The two routines in the table view that link newly added dishes and packages to print plans are hard to follow. Their locals are called `kk`, `mm`, `pp` and `oo`, and the filtered list of plan rows is named `PosPrintPlanGoodr`, the same as its element type. Every time someone has to check why a dish did or did not reach a kitchen printer, they have to work out the meaning of each of these names again. I want both blocks to read clearly, with the print-plan linking behaviour left exactly as it is.

Both blocks follow the same two steps. The first step walks `posPrintPlanGoodrs` and keeps the rows whose `newplanid` matches the `localid` of one of the selected `posPrintPlans`. The package block also requires `chooseid == 0`. The second step walks the goods or the packages and builds a new `PosPrintPlanGoodr` with `idtype` 1 for each kept row. For goods, a row is built only when the goods' `catid` equals that row's `chooseid`. Before adding, it looks in the live `CurrUserLogin.CurrReadAllOpt.PrintPlan.PosPrintPlanGoodrs` for an existing row with the same name and plan that already holds this id. If none exists, it appends the new row to that list and passes it to `_posConfigBc.InsertPosPrintPlanGoodsR`.

The logic is not the problem. The names are. Naming the filtered list `PosPrintPlanGoodr` means `new PosPrintPlanGoodr()` and `PosPrintPlanGoodr[i]` sit a few lines apart, and one is a type while the other is a local list. A reader has to stop and work out which is which. `mm` is a goods item in one block and a package in the other. `oo` gives no hint that it holds existing rows sharing a name. I plan to use `selectedPlanEntries` for the filtered list and `planEntry` for the filter loop variable. The goods get `goodsItem` and the packages get `pack`, because `package` is already the collection's name. The row being built becomes `newEntry`, and the lookup result becomes `sameNameEntries`.

I am also tempted to fold the two blocks into one shared helper, since they look so alike. I am holding back from that here. The blocks differ in real ways. The goods block matches on `catid` and has the extra `goods.FindAll(p => p.catid == goodsItem.catid).Count > 0` guard. The package block filters on `chooseid == 0` instead and has no category match. A merged helper would need flags or delegates, which makes it easy to change which rows get inserted. Swapping `FindAll(...).Count > 0` for `Any` or similar would be tidier too, but it is not needed to make the names readable. I would rather keep this change to renames only, so a reviewer can confirm it does not alter behaviour. The `goods.FindAll` guard is always met for an item taken from `goods` itself, and I am not touching it in this change.

Some details need care as I rename. The new names must not collide with the lambda parameters `p` and `ll` or with the existing collections `goods`, `package` and `posPrintPlans`. The duplicate check must still read the live `PosPrintPlanGoodrs` list, not the filtered copy. That way, a row added earlier in the same loop is seen and not inserted twice for one plan. The order of the in-memory `Add` and the call to `InsertPosPrintPlanGoodsR` stays the same.

A similar linking loop exists in another POS routine, and it is getting the same kind of cleanup, for example naming the loop item `dish` and the built row `_newLink`. Beyond that, nothing outside these two blocks should need to change, because the renamed identifiers are all locals.

A test should show that behaviour is unchanged. A goods item whose `catid` matches a kept row's `chooseid` should get exactly one `idtype` 1 row per matching plan. A goods item whose category matches no kept row should get nothing. Every non-deleted package should get one row for each kept row whose `chooseid` is 0. Running the update a second time should add no new rows and make no new calls to `InsertPosPrintPlanGoodsR`. Each new row's `newplanid` should equal the `newplanid` of the plan row it came from.